The collection members on the machine and network models (NetworkProfiles, StorageProfiles, DeviceProfiles, FirewallSettings, VlanDefinitions, IpAddressPools, RouterDefinitions and similar) are no longer plain arrays. They are now collection types that report their size through Count. The access-history tool still reads Length on these members, so it no longer builds against the current model. The tool needs to compile again and keep its behaviour. The "count =" lines in the text dump and the number of per-index column groups in the tabular export must stay exactly as they are.

The access-history formatter reads the size of several model collections in two places. The first is the text dump, which writes lines such as "NetworkProfiles count = {0}" and "StorageProfiles count = {0}" using Length.ToString(). The second is the tabular export. It scans every history row to find the widest DeviceProfiles, NetworkProfiles and StorageProfiles collection, and that maximum decides how many indexed column groups are emitted for every row. All of these reads use Length, which only exists because the members used to be arrays. The model members now report their size through Count instead, so every one of these reads fails to compile.

The fix is to read Count wherever Length was read on these members. I considered converting the collections back to arrays at the top of each method, for example with ToArray. That would add copies and would hide the model change rather than adopt it. Count gives the same number for a populated collection, so the visible output does not change. Iteration is not affected either, because the foreach loops over NetworkProfiles and StorageProfiles work the same on any enumerable.

Null handling stays as it is. Each size read is still guarded by a check that the collection is non-null, and for the text dump also by the MachineProfileScope flag test, so a missing collection still skips its section. An empty collection now reports Count 0 where it used to report Length 0. The dump line then reads "count = 0", and the maximum-width scan leaves its running maximum untouched. In the network section of the dump, a counter (oddly named ヒドー) is incremented after each element and compared against the collection size with a strict greater-than before breaking. I am only swapping Length for Count there, and I keep the comparison exactly as written.

The same breakage runs through the rest of the tools, so this file cannot be fixed alone. The VM tools check NetworkProfiles and StorageProfiles sizes before merging or defaulting profiles. The network tools test FirewallSettings, VlanDefinitions, IpAddressPools, RouterDefinitions, PacketFilteringProfiles and VirtualBridgeDefinitions against zero or one. All of these need the same Length-to-Count substitution. There is also a place in the VM tools that grows StorageProfiles by allocating a new array and calling Array.Copy. It probably needs a closer look to confirm it still fits the new member type beyond the size reads. Any other project code that touches these members needs to be checked as well.

Most of the real risk is compile-time, and the compiler will catch it. The behavioural risk is small: Count and Length must agree for every collection these code paths see. Whatever indexing the callers do, such as RouterDefinitions[0] or FirewallSettings[0], still relies on the members supporting an indexer. That is worth checking as part of the build.

A test should pin down the text dump for a profile with two network and three storage entries, checking that the "count =" lines print 2 and 3. It should also check that a null collection omits its section. For the tabular export, feed one row with two devices and another with three. The test should assert that device indices 0 to 2 are emitted for both rows, matching the comment that the widest collection sets the column count. A row whose collections are empty should also be checked, so that it neither throws nor changes the computed maximum.